The message dispatch switches in NetManager branch on bare numbers (1, 2, 3) for view and target-info message subtypes. This makes the handlers hard to read and easy to break when protocol IDs change. Replace the magic numbers with the named protocol constants, keeping the routing exactly as it is.

Today the MSGS2C_VIEW handler switches on msgs.msgtype, sending 3 to OnShock and 1 to OnPlayVideo. The MSGS2C_TARGET_INFO handler sends 1, 2 and 3 to OnOtherPlayerInfo, OnUpPowerValue and OnUpTotalPower. Nothing in these literals says what they mean. The protocol already has enums for them: S2CMsg.S2C_PLAYFREQUENCY and S2CMsg.S2C_PLAYVIEW for the view messages, and LOGICCMDID.C_VIEWPLAYER, C_VIEWFIGHTPOWER and C_VIEWALLFIGHTPOWER for target info. msgtype is a byte, so I cast each enum value to byte in the case label. That keeps the switch type unchanged, and the cast of a constant enum member is still a valid compile-time constant.

The real risk is a silent remap. I still need to confirm that each enum member has exactly the number it replaces: PLAYFREQUENCY must be 3, PLAYVIEW 1, and the LOGICCMDID members 1, 2 and 3. Otherwise messages go to the wrong handler. The check does not cover case 5 and any later cases, which I leave as they are for now. A test should feed each msgtype value into both handlers and check that the same handler fires as before.